Tab setup decides whether to show the course tab and the offline, profile and later tabs by checking a stored expiry date. The rest of the app now treats the stored auth access token as the sign of a signed-in user. Tab visibility should follow that same token, so a signed-in user sees the right tabs.

Right now both checks in the tab setup test `_settingsService.DateExpired` for being non-empty. The first adds the `HomePageModel` "Curso" tab. The second adds `LocalPageModel` "Offline", `ProfilePageModel` "Perfil" and the tabs that follow. Elsewhere, settings access is being narrowed to a few names: `AuthAccessToken`, `NopCustomerGuid`, `UserId`, `DisplayName`, `Email`. The navigation service already gates its Shop, Local and Account tabs on `AuthAccessToken`. If this file keeps reading `DateExpired`, tab visibility here can drift from that service. It would also depend on a setting that the other call sites no longer use, and `DateExpired` probably needs a look for whether it is still kept up to date.

I change only the condition and keep the tab order and icons. The comment above the first check still says the expiry date is the signal, so it needs rewording to match. Tests should cover three states. With an empty or null token, only the shop tab appears, plus activation once the user is logged in. With a token, all tabs appear in their present order. When the token is cleared on logout, the gated tabs disappear again.